The shared helper that builds log message text has a name that says nothing about its job, so every logging call that goes through it is hard to read and review. It should have a clear, descriptive name at every call site across the project. Logging output and error handling must stay exactly as they are; only readability is meant to improve.

In this file, the catch block for a System.ArgumentException from System.IO.Path.Combine builds a message from an encoded prefix, the joined pathParts, an encoded separator and the exception text. It passes that through the formatting helper on `_xx_xxxx__x_xxx__x______` together with an empty argument array, hands the result to the logger with the value 69, and returns Empty. None of that logic needs to change. The only trouble is that the helper is called `___xxx__xxx_xx__xxxx__x`, which tells a reader nothing, so I am renaming it to `FormatMessage`.

I could keep the old name as a forwarding alias, but that leaves two names for one thing and the unclear one would keep spreading. I'd rather rename it and update every caller. Some callers pass an object array and at least one passes only a string, so there are probably two overloads, and both need the new name. The encoded strings, line numbers and logger methods stay as they are. The check is that the whole solution still compiles with no leftover references to the old name and that the logged text for a bad path is unchanged.